The quadrant-solving link in the lake house basement diagram plays its follow-up hide sequence through a field called `pj`. The name is unclear and says nothing about which scene sequence it holds. It sits next to fields with full names such as `sceneVar_LakeHouse_Basement_TalkEricaCordelia_TablePins_SolveQuadrant`, so the chain is hard to follow and easy to miswire. The field and the comments that mention it should use a descriptive scene-variable name that matches the rest of the diagram. Playback order and null handling must stay exactly as they are.

Today `point_1f7290ea_..._In` plays `sceneVar_LakeHouse_Basement_TalkEricaCordelia_TablePins_SolveQuadrant` with `point_1f7290ea_..._After` as its completion callback. If that sequence is null, it logs "Play Sequence: null sequence" and plays `pj` directly. The `_After` callback also plays `pj`, so both paths play it, each with `point_821e7fb4_..._After` as the callback. When `pj` is null, each path logs and calls `point_eeaad746_..._In`. The logic is fine. The problem is the name: `pj` does not tell a reader that this is the Coga hide sequence from the basement quadrant scene.

I'm renaming `pj` to `sceneVar_LakeHouse_Basement_Hide_QuadCoga`. That follows the `sceneVar_<Location>_<Area>_<Action>` pattern the solve-quadrant field already uses. The sibling button handlers get the same treatment: `sy`, `uz`, `uy`, `sx`, `sw`, `tl`/`to` and `tm`/`tn` become names like `sceneVar_LakeHouse_Basement_TalkCordelia_TableButtons_Look` and `sceneVar_LakeHouse_Basement_WheelTableTop_DigitalButton_On`. I could add a comment next to `pj` explaining what it holds, but that leaves every call site opaque and the comments would drift. A full rename makes each call site explain itself.

The rename has to reach every reference. That covers both null checks, both casts to `Melnoro.Sequence.ISequence`, and the prose comments in the `In` method and above the `_After` method, which should use the new name so they still match the code. The field declaration and whatever assigns it probably live elsewhere in this diagram class, and I still need to check those. If the field is serialized, for example set from a scene or prefab, renaming it could drop the stored reference. The field would then be null at runtime and the chain would quietly take the logging fallback. I need to look at how these scene variables are bound, and keep or migrate the old binding if it goes by field name.

No behaviour is meant to change, so a test should fix the current flow. With the solve sequence present, the hide sequence plays only from the solve sequence's completion. With the solve sequence null, the hide sequence plays directly. With both null, `point_eeaad746_..._In` is still reached. It should also check that the renamed field is actually filled in the basement scene, because a lost binding is the most likely regression.